The delivery sheet screen (배송장, FRMCHUL21_1124) filters its search by sales date and department only. A customer, round (차수) or product category picked on the form is ignored, so the grid shows every sales line for the day. The printed heading names the pick, which makes the sheet claim a narrower selection than it holds. Each of these picks should narrow the search the way the heading says. A round of 0 should also cover lines with no round recorded.

Today ProSearch builds its query from the sales date, the department picked in cboBuse (matched against c.buse_030), and gubun_120 = '매출', ordered by customer and product. The form also has cboSort, txtCustCd and cboChasu, and the heading prints what they hold, but ProSearch never reads them. That is why a sheet headed with one customer lists every customer's lines. The fix belongs in ProSearch, next to the department clause. I read the category with CodeOf(cboSort), the customer code from txtCustCd, and the round from cboChasu's text. Each one adds an AND clause only when it is non-empty: j.sort1_020 for the category, t.custcd_120 for the customer, and the round on t.chasu_120. All three go in as Dapper parameters alongside S, Y and BUSE, and the comment above the section should name the new filters.

The round needs care. The round list shows a null round as "0", so picking 0 must also match null rows. I compare ISNULL(t.chasu_120, 0) against the value parsed with ValI, not a plain equality that would drop the null lines. I filter on the customer code rather than the displayed name, because names can repeat and the code is the key. I filter on sort1_020 because it is probably the category cboSort lists; that still needs a look.

A test should add a "Kiwi" sales line on the same day that fails exactly one filter in each case: a line for another customer while C1 is picked, a line in round 1 while round 0 is picked, and a line with no category while D1 is picked. For each case the test sets the date with Enter, applies the pick, searches, and checks that "사과" stays while Kiwi drops out.